The BBComm protocol definitions give no names for the service codes of the data service replies that the layer carries. They also have no name for the packet types of atomic subscription and desubscription replies, and none for the PacketMisc value that marks a partial reply. Code that handles these replies has to fall back on bare numbers or has nothing to refer to at all. The protocol layer should define these values itself, so that reply handling reads against named constants.

The namespace already holds enums such as the one ending with NotRealtimeSecurity and InvalidRealtimeField, but it has nothing for reply service codes. I want one int-backed enum listing the codes: client report 17, enhanced subscription 68, enhanced time series 75, and atomic subscription, desubscription and tick data at 76, 77 and 78. Each reply reuses the code of its request, so I'll say that in the summary. For the atomic reply packet types I won't invent new numbers. A static class with const PacketTypeCode members aliasing SubscriptionResponse and DesubscriptionResponse keeps one source of truth. An enum would need a cast, and the values could drift. The partial-response marker gets its own small enum with PRIORITY_PARTIAL_RESP = 1, documented as a part whose other parts follow.

This probably goes alongside related work in the data services, such as the new ENHANCED_EVENTS flag and the removal of unused tick structs. The callers that handle these replies still need a look to confirm they switch to the names. A test should pin the numeric values, since they are wire values. It should also check that the atomic packet-type constants equal the existing PacketTypeCode members.